If the reconnect routine throws partway through (during the nested login or the rebuild), the "reconnecting in progress" state stays set. After that, every later reconnect attempt is refused until a restart. The flag should be cleared on every way out of the routine, including exceptions.

Right now the method calls setInProcessOfReconnecting(true) after its early guard and clears it only just before return loggedIn, after the authentificationInfoRequestor.setParent(null) cleanup. The existing comment admits the gap: an exception from the nested login or the rebuild skips that clear. Any later call then probably sees the flag still set and returns false straight away. Reconnection stays blocked for the rest of the session.

Moving the reset into a finally block that wraps everything after the flag is set covers the normal returns, the cancel hold-off refusal path, and thrown exceptions alike. The try has to start after setInProcessOfReconnecting(true) and the guard's return false. Otherwise an attempt refused because another reconnect is running would clear the other attempt's flag. I also have to check that no other early return inside still clears the flag by itself, since that would clear it twice. A double clear is harmless, but it should be tidied. A test should make the login throw, then confirm that a second reconnect attempt proceeds rather than being refused.